The residential FAF form's view-model binding no longer builds cleanly. Its FormClosing hookup is ambiguous now that the form also carries a FormClosing event of its own through the form interface. The per-tab error-colouring subscription also relies on an ErrorsChanged notification that the main tab view models probably no longer offer. Closing must still be handed to the view model so it can cancel. Tabs must still recolour whenever a tab's error state changes. The BTL FAF form needs the same fix, and unused imports should go.

Today the binder wires the form's FormClosing straight to dataContext.HandleFormClosing(args), which lets the view model set Cancel. The form type now also exposes an interface FormClosing event. The test stub shows INROForm declaring its own FormClosing as a plain EventHandler, so the bare member access is probably ambiguous or resolves to the wrong event. I cast fafForm to System.Windows.Forms.Form so the handler binds to the WinForms event and still receives FormClosingEventArgs. That way the cancel path keeps working. Renaming the interface event would also settle it, but that touches every implementer, so the cast keeps the fix local.

BindMainTabs subscribes to ErrorsChanged on each unmanaged main tab view model to call applyTabColouringCallback. I switch this to PropertyChanged and filter on "HasErrors". HasErrors is the value the colouring actually reflects, and BindMainTab already keeps Direct Debit in step through it, so both paths now hang off the same signal. One edge case: a PropertyChanged raised with a null or empty name, which is the usual "everything changed" signal, will not match the filter and will not trigger a recolour. I need to check whether the tab view models ever raise it that way. I also need to confirm they raise PropertyChanged for HasErrors every time their error set changes, not only when the flag flips.

The BTLFAF binder gets the identical cast and subscription change, plus its comment update. I also strip the unused usings from both files. A test should pin down two things. First, raising PropertyChanged for HasErrors on an unmanaged tab invokes the colouring callback, while other property names do not. Second, the real WinForms FormClosing reaches HandleFormClosing, and a Cancel set there stops the close.